Two things go wrong with gray (one-channel) images. Automatic rotation correction sometimes turns a barely tilted image nearly upside down instead of just levelling it, which flips parts whose orientation matters. Also, drawing lines, polylines, circles, ellipses and contours on a gray image with a colour such as red draws black, while rectangles on the same image come out bright. Correction should only undo the tilt, by the smallest turn that brings the long side to the requested direction. Every drawing call on a gray image should pick the same brightness that rectangle drawing does.

The rotation correction takes the minimum-area rectangle around the foreground points and turns the image by minus its angle. When the rectangle's wide-or-tall shape does not match the requested orientation, it adds a quarter turn. That only works if MinAreaRect reports the angle in one particular range and sign. With another convention, say an angle close to −90 on a tall box, minus the angle plus 90 comes close to 180 degrees. The long side is horizontal again, but the picture is upside down. Which range our OpenCvSharp build returns still needs a look. I would rather the correction not depend on it at all.

So I compute the direction of the long side first. That is the rectangle angle, plus 90 when the box is taller than wide. From it I subtract 90 when portrait is wanted, which gives a tilt relative to the target axis. Subtracting the nearest multiple of 180 (Math.Round(tilt / 180) * 180) folds the tilt into roughly plus or minus 90. The image is then rotated about rect.Center by minus that tilt. A rectangle's long side has no head or tail, so any multiple of 180 is a free choice, and the smallest remainder is the turn that never flips the image. I considered special-casing angle ranges on top of the current branch. That would just encode one OpenCV convention again, and the modulo approach is shorter. The empty-points early return stays as it is. A tilt of exactly 90 is ambiguous either way, and rounding picks one side, which is acceptable.

For drawing, DrawLine, DrawPolyLines, DrawCircle, DrawEllipse and DrawContours all pass ToScalar(color) straight to OpenCV. On a one-channel Mat only the first scalar component counts, which is probably blue in the BGR order, so pure red draws 0. DrawRect already uses the maximum of A, R, G and B as the gray value. I add one private helper that returns that maximum as a single-component Scalar when ChannelNum is 1, and ToScalar otherwise. All five methods then go through it, so colour images keep their current behaviour.

One consequence needs care. Including alpha in the maximum means Color.Black, with alpha 255, now draws white on a gray image. Any caller that erases on gray images with Color.Black has to move to a fully transparent black. This includes the test helper that punches the hole in the ring, and probably other call sites that still need checking. I keep alpha in the maximum anyway so all drawing matches DrawRect.

Tests should pin both behaviours. For rotation, I use a horizontal bar with a hole near its right end. Correcting it unrotated should leave it essentially unchanged, so the mean difference to the original is near zero. After rotating it by +5 and by −5 degrees, correction must keep the hole on the right, so the right half's sum stays clearly below the left half's. Any flip would move the hole to the left. For drawing, the existing drawing test should use Color.Red everywhere and still expect 255 on the drawn pixels of a gray canvas. That covers line, polyline, circle, ellipse, contour, holes, convex hull and deficit drawing.